The lookup of patient records by registration card number (MaDangKy) across each locator's hospital database is unreliable when requests overlap. Every request points one shared XPO default session at its own locator's database. A concurrent request for another facility can re-point that session mid-query, so results can come from the wrong hospital, or the query can fail on a dropped connection. Each request must read only from the database of the locator it is handling, whatever other requests are running. The connection must also be released when the request is done.

Right now, for each locator, the code checks whether `Session.DefaultSession` is connected and disconnects it if so. It then decrypts the password, sets `ConnectionString` from `MSSqlConnectionProvider.GetConnectionString`, connects, and runs the BHYTEHR query through `GetClassInfo`/`GetObjectsFromQuery` on that same default session. `DefaultSession` is process-wide. Between one request's `Connect` and its query, another request can run `Disconnect` and swap the connection string. That is the root cause of mixed or failed reads. Nothing disconnects the default session afterwards, so it stays open, pointed at whichever database was set last.

The other controllers doing the same kind of lookup are moving to their own `Session` as well, so I'll use the same approach here. I'll create a `new Session()` inside the `UnitOfWork` block, just before the `try`, and route the connect, the class-info lookup and the query through it. The disconnect-if-connected guard goes away, since a fresh session is never already connected. I considered locking around the default session, but that would serialize every facility lookup. A session used only by this request needs no coordination.

The session has to be visible in `finally`, which is why I declare it outside the `try`. I'll call `session.Disconnect()` there, before the existing Tracking block. That way a failure partway through still releases the connection. If `Connect` throws, `Disconnect` on a session that never connected should probably be harmless, but that is worth confirming. A test should run two overlapping requests against different locators and check that each gets only its own database's rows, and that a failing query still releases the connection.